A walker (Marcheur) without an AudioSource throws a NullReferenceException as soon as it does something noisy. This happens when it decides to head to the window, when it reaches the queue, when it is killed, and when it is threatened. The rest of that walker's logic is then cut short for the frame. Reset already tolerates a missing source. Walkers without sound should behave exactly like the others, just silently, so that prefabs without audio stay usable.

Today the class caches an AudioSource in `source`. The doc comment on Start says it may be missing and that reset null-checks it. But four other places call it with no check. The update logic calls `source.Play()` when a wandering walker rolls under `relouness` and switches to `JarriveMonChum`. It calls `source.Stop()` when `JmenViens(gottaGoRlyFast)` reports arrival at the queue. The kill handler calls `source.Stop()` after setting `JaiMal`. OnMeMenaceCalice calls `source.Stop()` in the threaten branch. With no AudioSource, any of these throws.

The ordering matters. In the arrival case, Stop comes before `UnDudeArriveOstie`, the removal from `marcheurs` and the switch to `JfaiLaQueue`. A throw there leaves the walker stuck and never queued. In the kill and threaten handlers the call is at the end of its block, so state changes before the throw, but at the window `source.Play()` comes before the switch to `JarriveMonChum`, so a throw there skips that switch. The exception is still a bug there. The fix I want is a plain `if(source != null)` guard before each call, matching the existing reset check. That keeps the current order of side effects intact.

I considered two other routes. One is forcing the component with RequireComponent or adding one in Start. That would change prefabs and undo the documented choice that sound is optional. The other is wrapping the calls in a helper. For four one-line calls, inline checks are clearer. I'll update the Start doc comment to say null checks sit wherever the source plays or stops. A test should spawn a walker with no AudioSource and drive it to the window, into the queue, through a kill and through a threat. It should confirm that no exception is thrown and that state, queue registration and the `marcheurs` removal all still happen.